SoundBehaviour's DestroyListeners is empty. When a sound view is torn down, it stays registered as a listener on its SoundEntity, so later sound events can still reach a destroyed view. Teardown should unregister it from every sound event it subscribes to.

Today SoundBehaviour implements IEventListener along with a set of sound listener interfaces, and its DestroyListeners does nothing. The registrations it makes on the SoundEntity outlive the behaviour. Any later event on that entity can call into a destroyed MonoBehaviour, which probably touches a dead audioSource, and the listener lists keep it alive. The same gap exists in other behaviours, such as the rocket damage, shop cell and car impulse ones, which are being fixed in the same way.

For each event the behaviour handles, I call the matching Remove method on soundEntity: group sound update, volume, muted and muted-removed, pitch, looping and looping-removed, pause and pause-removed, play, stop, and delay-removed. I mirror the removals on the registration list rather than adding a generic remove-all on the entity, so other listeners on the same entity are left alone. That list still needs a check against the Add calls so none are missed. A test should destroy the view, raise each event on the entity, and assert the behaviour is not invoked.